MapViewController has some muddy local variables. In the key-flight coroutine, a redundant alias duplicates keyTransform. In the drag-end handler, the map's vertical position sits in a one-letter variable. Readers should be able to follow both spots at a glance, with behaviour unchanged.

In the coroutine that flies the key to the island, I copy keyTransform into a local keyTrans. I then use that copy for every position write, both inside the timed loop driven by positionBezier and for the final snap to island.transform.position. Because Transform is a reference type, the alias points at the same object and adds nothing except a second name to track. Writing through keyTransform directly keeps the effect identical and removes the question of whether the two could differ.

In the drag-end handling, the value read from mapRoot.localPosition.y is called a. I'd rename it mapY so the bounds check against TopPos.y and BottomPos.y reads plainly. The comparisons stay strict in both directions, and the call to StartCoroutine(ToBorder()) is not touched. Both edits are local renames or inlines with no effect on behaviour, so nothing else in the class needs to change. Existing behaviour around the key animation and the border snapping should simply hold.